The printer configuration has two failures. The config file is created only at one fixed path, even when the configuration is read from another location, so reading can fail because that file is missing. Also, a non-numeric value in the lines-per-page setting crashes with a FormatException. Both cases should fall back gracefully.

Right now checkArquivo checks and creates pathPrintsConfig directly. The readers load the file through getPathConfig(), and that can resolve to a different path. When it does, the empty file gets created in the wrong place and the read still fails on a missing file. The fix is to ask getPathConfig() for the path and check and create the file there, so the writer and the readers use the same location. I keep the immediate Dispose after File.Create so the handle is released before ReadAllLines opens the file. I could hardcode a second path instead, but that would just repeat the same mismatch.

linhasPorPagina reads line 12. It already returns 0 for blank text, and for an out-of-range index it falls to the else branch, which also returns 0. Any other non-numeric text goes through int.Parse and throws. I'll switch to int.TryParse with a fallback of 0, which matches the other defaults. Tests should cover three things: the file gets created at the path getPathConfig resolves to, line 12 with text such as "abc" returns 0, and a valid number still parses.